The options page builder decides which options get "value-range" and "value-names" attributes by asking whether an option is constrained, meaning it has a minimum and maximum. Range and name lists have nothing to do with bounds, so options that offer a fixed set of choices but no bounds, such as enum options, probably never get their choices written into the page. The option interfaces should separate "has bounds" from "offers a list of values", so each option is described by what it really provides. The placeholder and internal option names and the ident-parsing helper name should also become clearer.

Today the cell-definition pass casts each option to IConstrainedOption and only then writes value-range and value-names. The only class I can be sure implements that interface is ConstrainedGenericOption<T>. GenericOption<T> already knows how to produce a range from an enum, from a ValueNames list, or from a value that is itself a range provider, through IValueRangeProvider. So the list logic lives on every generic option, but the page only asks constrained ones for it. I want one list-based interface, IListBasedOption, that GenericOption<T> implements in place of IValueRangeProvider and IValueOption. The page builder then casts to that. Bounds move into a separate IBoundedOption on ConstrainedGenericOption<T>, with HasMinimum/GetMaximum-style members that forward to the existing Min/Max methods. Whether IValueOption's members are still needed elsewhere needs a look.

The skip checks for hidden or raw-ident options currently test InternalOption. The shared placeholder GenericOption<T>.Empty, used for unknown types, becomes a NullOption, and those checks test NullOption instead. I need to confirm every place that used to create InternalOption or EmptyOption now creates the NullOption type. If one is missed, placeholder options would lose their attributes or get removed from the page. GetDetailFromOptionIdent becomes ExtractOptionIdentLeaf, and the condition evaluator calls it the same way. Visitors move to IConstrainedGenericOptionVisitor, so every implementer needs updating.

Tests should check three things. An enum option that is not constrained now gets value-range and value-names. An empty range still adds no attribute. A NullOption is skipped both in attribute substitution and in hiding.